In the customer and supplier group search dialogs, typing a code and pressing search should jump to the nearest group code at or above the input, or the nearest below if none is higher. Today the lookup does not pick from the group codes, so the right group is not selected. Searching by code should land on real group entries.

The nearest-code lookup in the supplier group search dialog runs a SQL query against tbDepartment. It asks for the first DepartmentCode at or above the input, ordered by CodeContext and then code. If nothing matches, it asks for the last DepartmentCode at or below. Any exception is swallowed. Groups, though, are this program's own data and live in MotochoWinApp.GroupMasters. So the lookup returns department codes, or nothing, and the code that comes back never matches a group row in the list. I'll query dtSupplierGroup in memory with DataTable.Select instead. First I want SupplierGroupCode >= input, ascending. If that is empty, I fall back to <= input, descending. The input goes into a filter string, so single quotes must be doubled. The customer group dialog probably has the same department query and still needs a look, and its fix would use dtCustomerGroup.

The comparison is by string, which is a real edge. "G9" sorts after "8100", so the ascending pick has to return the smallest matching code and not just any code at or above. The test should pin this. Alongside G9, I add groups 8010 and 8100, set editCode to "8050" and trigger buttonSearch_Click. Then I assert that the single selected item in listViewResult is "8100". Because three rows are added now, the finally block must remove all of them, not just one.